The assembly search-path setup in REX.Common computes the shared module directory twice, once for the existence check and once for listing its subdirectories. This duplication makes the code harder to read and leaves room for the two uses to drift apart. The goal is a tidier version that behaves exactly the same.

At present, when the resolver builds its list of search paths, it calls Environment.GetModulePath(REXEnvironment.PathType.REXHTML, "Shared") inside the Directory.Exists check. It then calls it again to pass the same path to Directory.GetDirectories. Both calls take the same arguments, so they should return the same string. Still, the repetition is noisy and depends on GetModulePath having no side effects. It also runs the work twice whenever the Shared directory exists.

I'll compute the path once into a local, SharedPath, and use it for both the existence check and the subdirectory listing. Nothing else changes. The executing assembly's directory, AdditionalDllPaths, the shared subdirectories and the REXHTML path are still added in the same order. I'm not adding a null check on the returned value, because that would change behaviour, and Directory.Exists already returns false for a null path. A test should confirm that with and without a Shared folder the resulting Paths list matches what it was before. Elsewhere, I'm applying the same kind of tidy-up by dropping a redundant local alias of element.